The sound settings don't work as a player would expect. In the main menu's sound panel, moving a volume slider or flipping the mute toggle changes nothing, and the in-level pause menu's sound screen has no controls at all. Even levels set some other way are lost when the game moves from the menu to a level, because each scene starts from fresh defaults. The wanted outcome: both sound panels offer the player, weapon, enemies and background-music sliders plus mute-all, each takes effect right away, and the chosen levels carry across scene loads and into saves.

Right now `Manager` builds a brand-new `AudioMixer` every time a scene is built. It exposes Master, PlayerSound, WeaponSound, EnemiesSound and BackgroundMusic at 0 and hands the mixer to that scene's `MixLevels`. So whatever the player sets in the menu is attached to a mixer that is dropped on the next scene load. The level starts again at zero, and anything saved from there reports zero too. On top of that, `BuildMenu` creates the four sliders and the mute toggle with no listeners, so they drive nothing. `BuildLevel` puts only a SoundDone button in `soundContainer`, with no controls. The tests have been getting around this by calling `SetFloat` on the mixer directly, which hides the fact that no player could reach those levels.

In a real Unity project the mixer is one asset that both scenes reference, and its exposed values live on the asset, not in a scene. I want the scene builders to match that. I'll create one mixer in `Register`, expose the five levels there once, keep it in a static field, and have `Manager` assign that shared instance to each scene's `MixLevels`. I could instead keep the GameManager or MixLevels alive across loads, but that changes object lifetimes the rest of the game probably relies on. The shared-asset approach is closer to how the game runs in the engine. `BuildLevel` currently keeps its own local `mixer`, read back from the manager. That local goes away, and the static field serves the same purpose. One thing I still need to check is whether `BuildLevel` adds anything to the mixer on each build, such as snapshots. If it does, that would now pile up on the shared instance with every level load.

For wiring, `MixLevels` gets one setter per level, each a `SetFloat` on the matching exposed name, plus `MuteAll(bool)`. `MuteAll` sets Master to -80 when muting and 0 when unmuting. It has to be exactly -80, because mute only reads as on at that value. The two scenes should build identical panels, so I'll put the slider-and-toggle construction in one helper, `SoundControls`. It takes the panel and the `MixLevels`, creates the objects under the same names as before, attaches the listeners, and returns the controls. The menu assigns the returned tuple into `MainMenu`'s existing fields, keeping the names the rest of the menu code uses. The level just calls the helper on `soundContainer` before adding SoundDone, so the controls sit in the same container the pause flow already shows and hides.

Unmuting sets Master to 0 rather than restoring an earlier value. Master has no slider of its own, so 0 is the only value it ever holds besides -80. The slider listeners fire on any value change, including when code sets `value` to restore saved levels. That only writes the same number back to the mixer, which is harmless.

The test harness needs to drive these controls the way a player would. I'll add a `set` command that finds a named object and either sets a slider to a parsed float or sets a toggle to on or off. Bad input gets a clear error. `Show` will also list sliders and toggles with their current values. The level test can then use `set EnemiesSoundSlider -30` instead of writing to the mixer.

The key test starts from a save with a later wave. It opens Sound in the menu, sets WeaponSoundSlider to -10, turns MuteAllToggle on and closes the panel. It then checks that the save holds weaponSound -10 and muteAll -80. Next it taps Resume to load the level and waits for a fresh save, confirmed by `lastSave` growing. It checks that both values are still -10 and -80. That last check fails if each scene still gets its own mixer, so it directly guards the behaviour I'm fixing.